The settings form code checks whether an input is a ComboBox and then casts it again to fill in the colour list. The same old-style verbosity appears elsewhere in the library. It should read cleanly in modern C# while behaving exactly as before, so the support library is easier to maintain.

The loop in the settings form builds one input per setting row. For indexes below 6 it creates a TextBox, masking the "SqlPwd" one, and otherwise a ComboBox. Right after that, it tests input is ComboBox and then casts input to ComboBox a second time to add the colours. The test and the cast repeat the same type check. A pattern match with a named variable does both in one step and reads better. I prefer that over the as-plus-null-check form, because the pattern keeps the single if on one line. Behaviour must not change: TextBoxes skip the block, and every ComboBox still gets colours before Text is set from GetSetting. That order matters, because the saved colour name should still show once the items exist.

This goes with the wider tidy-up. The guest master's column concatenation should use LINQ extension syntax with a using System.Linq, and some doc comments get reworded. A quick check is to open the config form and confirm that the colour combos list the colours and show the saved values.